The sliding tween callbacks in Enemy name their parameter "delta", but the value is normalized progress from 0 to 1 over SlidingDuration, not a per-frame delta. The misleading name invites frame-time misuse. The parameter should be named for what it is, with behavior unchanged.

Right now OnSlideMovementAction takes an object and a float called delta. It forwards that float to OnSlidingUpdate, which feeds it straight into Vector3.Lerp between startPosition and endPosition. The doc comment already says the value runs 0..1 across SlidingDuration, so it is an interpolation fraction. "delta" suggests elapsed frame time, and someone could reasonably try to accumulate it or multiply a speed by it. That would break the slide.

I'm renaming the parameter to progress in both the static delegate and OnSlidingUpdate, and updating the summary to match. The same naming cleanup is going on in FloatingText, where deltaTime gets the same rename, and in the other files. I'm only touching names, not wrapping the value in a type or clamping it, because the Lerp already handles 0..1 and nothing else needs to change. Behavior is identical, so there's nothing new for a test to pin down. Any existing check that the enemy reaches endPosition at the end of the slide should still pass unchanged.